In the road earthwork menu, the superelevation/widening cross-section profile is held in a variable named profile2. It sits right next to the vertical profile, called profile, so the two are easy to confuse. It should get a name that says what it holds, so the code reads clearly. Behaviour and messages must stay exactly as they are.

In RoadEarthworkMenu, alignment.BuildCrossSections returns a CrossSectionProfile stored as profile2. The menu checks HasAny, prints CurveIndices and KeyStations counts and the Warnings, and passes it to RoadEarthwork.Run only when HasAny is true, otherwise null. Right beside it, profile is the vertical alignment passed to Run as well. The "2" suffix suggests a second vertical profile, which is misleading at exactly the spot where both go into the same call. I'll rename it to crossSections. That matches the method that builds it and the domain term, and it is better than something generic like profileCs.

This is purely a rename. The HasAny guard, the ternary that passes null, the message text and the argument order to Run all stay untouched. Every use inside the method has to change: the HasAny test, both counts in the message, the warnings loop, and the Run argument. The compiler will catch any I miss. Nothing outside the method refers to the local, so no other code depends on it. The same cleanup is happening for similar suffixed or terse names in the other menus and self-checks. No new test is needed beyond confirming the existing ones still build and pass unchanged.